External link records are built and filtered using bare integers everywhere. LinkType is 1 for customer, 2 for vendor and 3 for check. ExtProgramType is 1 for QuickBooks. SyncStatus is 0 for success. Readers have to guess or hunt for what each number means, and a wrong digit (1 where a vendor should be) compiles silently. The customer sync code, and the matching vendor, check and queue code, should use named values for these codes. The numbers stored and compared must stay exactly as they are today.

In the customer sync class, three places work with MdlNameExternalLink. The lookup that finds a party's existing QuickBooks link filters on the company name and LinkType == 1. The loop that pulls customers back from QuickBooks also filters on LinkType == 1, and it skips any link whose SyncOption isn't 1 or whose SyncStatus isn't 0. The factory for new links sets LinkType = 1, ExtProgramType = 1 and SyncStatus = 0. The vendor and check code repeats the pattern with 2 and 3. Only a trailing "// quickbooks" comment and prose comments explain the numbers. That is the whole problem: magic numbers with no single definition.

I'll introduce enums (LinkType, ExtProgramType, SyncStatus) and cast them to int where the model properties are compared or assigned. I'm not changing the property types on the models, because they are serialized to and from the Needles API through JsonConvert. Switching the properties to enum types would widen the change and needs a look at how the API expects these fields. Casts keep the wire format and the stored values byte-for-byte the same.

The enum members have to map exactly: Customer = 1, Vendor = 2, Check = 3, QBSDK = 1, Success = 0. SyncOption stays as the literal 1 for now, since I'm not naming it yet. I also need to update the matching spots in the vendor, check and queue-processing code, plus the comment that says ExtProgramType "is fixed at 1". I'll grep for any remaining LinkType/SyncStatus literals after that. A test should pin each enum's integer value, and confirm that the customer link factory still produces LinkType 1, ExtProgramType 1 and SyncStatus 0.